FloatingText exposes public Color and Type properties that the code only assigns and never reads. They clutter the component's API and imply that the text's color and category can be queried afterwards. Remove this dead state and keep floating text behaving as it does now.

FloatingText currently holds two auto-properties with private setters, Color (an InfoTextColorID) and Type (a TextTypeID). CreateGameObject assigns the color to the new component, and the spawn path assigns the type after it sets the label text and position. The timer field m_timeLeft is the only per-instance state that drives behavior. As far as I can tell, nothing inside the class reads Color or Type, so they are write-only bookkeeping. I'll drop both properties and both assignments. CreateGameObject still takes its color parameter, and the spawn method still takes its type parameter. That keeps every caller compiling and leaves the signatures alone in this file.

The risk is code elsewhere that reads floatingText.Color or floatingText.Type, for example to pool, filter or recolor labels. I still need to search the project for those reads. If any exist, they must change along with this, or the removal is wrong. A test should confirm that spawning still sets the label text, position and m_timeLeft as delay + duration.